The three uint constants named MaskA, MaskB and MaskC in the Licensing2 code are misleadingly named. They read as masks but hold starting seed values. The integer 1718264361 is also repeated as a bare literal in two places. I want clearer names and one shared definition, with no change in behaviour.

Right now GetValidationKey returns the literal 1718264361, and the check that decides whether to start the BackgroundWorker compares that result with the same literal typed again. Nothing ties the two together, so editing one copy without the other would quietly change the outcome of that comparison. I'll give the value one named constant in this class and use it in both places. Keeping GetValidationKey as a NoInlining method leaves its shape alone; only where the number comes from changes.

The Mask names suggest bitwise use, but these values look like initial seeds. Renaming them InitialSeedB, InitialSeedC and InitialSeedD probably lines them up with a seed A defined elsewhere in the class, and that still needs a look. Every use of MaskA, MaskB and MaskC in this class must be updated or the build breaks; they are private, so no other class can use them. The values stay exactly the same. A test should confirm that GetValidationKey still returns 1718264361 and that the seed constants keep their current numbers.